In the stored-policy integrity check in WdacShelfService, the local for the sidecar ".sha256" path is called `rec`, which reads poorly. Give it a descriptive name so the check is easier to follow, with no change to what the method returns.

This method takes the deployed `cip` path and builds the sidecar path by appending ".sha256". It returns false unless ProtectedStore trusts both files and the policy file is non-empty. It then compares the trimmed text of the record with HashOf(cip), ignoring case, and any exception also gives false. The logic is fine. The problem is that `rec` is an abbreviation a reader has to decode, and it sits next to a comment that already calls the file a "record". The same cleanup is happening in the policy XML builder, where `sibF`, `sibName` and `arId` become full words, so the names should match that.

I'll rename the local to `record` everywhere it appears: the trust check and File.ReadAllText. It is a plain local, and `record` is only a contextual keyword, so nothing conflicts. The conditions, the OrdinalIgnoreCase comparison and the catch-all stay exactly as they are. No new test is needed. Existing tests of this check (a missing or untrusted record, an empty policy, a lowercase hash) should still pass unchanged.